The test suite still exercises scenarios that are being trimmed from its scope. One of them is the firm-table update case: after a period is deleted, its views remain over dropped tables. The test then checks that a missing `Prim` column is restored on the firm's personnel table. The suite should stop covering this scenario so it tracks only the behaviour it is meant to pin down.

Right now `Firm_table_update_adds_a_missing_column_also_beside_a_deleted_periods_views` does the following. It creates a firm and opens the `Firma` screen, then adds period 2030 and deletes it again; the comment notes that its views stay over dropped tables. Next it drops `F{id}_Personel` and recreates it with only `Id` and `Personel_Adi`. It then clicks `bFirmaTabloGuncelle_Click`, expects exactly the message "Firma Tabloları başarı ile güncellendi", and asserts through `Sema.Get_Tablo` that `Prim` is back. That makes the test depend on leftover views, a hand-rebuilt table and the exact success text all at once.

The same trimming is happening elsewhere in the suite: the service report test, the terminal and cashier checks, and the `Barkopos_SqlCumle` assertion are all going. So I am dropping this case outright rather than rewriting it. The earlier test in this class, which asserts on `F{id}_2026_Stok_Hareket`, stays.

Before finishing I still need to look at whether helpers like `DonemGir`, `Sema` or `Alan<GridView>` become unused. If so, they or their usings should go too. Nothing new needs testing; the remaining tests must simply still build and pass.